In the buy-card page setup, the code that creates the title, the title's flowing-light effect, and the background glow assigns each new object's parent through a doubled `.transform.transform` on the page controller. It works, but it reads like a typo and makes a reader wonder whether something else was meant. I want those three parent assignments to read plainly and consistently, so the intent is obvious. Behaviour must stay exactly the same: same parent, scale and position for each effect.

In the setup method, each of the three effect objects goes through the same steps: check `FindChild` on `buyCardPageController.transform` for an existing child by name, instantiate the prefab from `Resources.Load` under `particles/`, name it, parent it, then set local scale and position. The parent line reads `buyCardPageController.transform.transform`. A Transform's `transform` property returns itself, so the extra access changes nothing at runtime. It is just noise, and it stands out because the `FindChild` checks right above use the single `.transform`.

The fix is to drop the redundant `.transform` in all three places: `buyCardPageTitle`, `buyCardPageTitleLiuGuang`, and `chouka_bgguang`. I'm keeping plain `transform.parent` assignment rather than switching to `SetParent(parent, false)`. `SetParent` with worldPositionStays false would keep local values and differ subtly from the current parent assignment. The local scale and position are set right after parenting anyway, so the result would likely match, but I don't want to mix a behavioural question into a readability cleanup. The existing comment about the title falling from y 100 to y −124.25 stays accurate, since scale and positions are untouched.

Nothing else needs to change for this. There may be other doubled `.transform.transform` uses elsewhere in the project, which I could grep for separately, but I'm not assuming any. A test, or a quick manual check in the editor, should confirm that after the page opens, each of the three named children exists directly under the controller's transform, with the same local scale and local position as before. It should also confirm that opening the page again does not create duplicates, because the `FindChild` guard still finds them.